When round 4 arrives, nothing happens: the game keeps going. The choice screen is meant to open there, but no code opens it, and its one button for the first keepsake does nothing when clicked. It also reads that keepsake's image whether or not one is held. I want round 4 to open the choice once, with the cursor free. Each keepsake the player holds should appear as a button with its memory text beside it. Picking a dream should end the game on the good-game screen, and picking anything else should end it on the bad-game screen. Without this the game has no ending.

At present `checkRound` tests `roundCounter == 4` and then does nothing. `choicebool` is therefore never set, and the choice screen never draws. If it were drawn, `OnGUI` would place one button with its top-left corner at `((Screen.width + 256) / 2, (Screen.height + 256) / 2)` using `ob1Tex`. That texture is only set if `showChoiceScreen` ran first, and clicking the button does nothing. The `goodGame` and `badGame` textures are never drawn. Separately, `foundObject` keeps `text` and `dreamValue` protected, so the screen script cannot read a keepsake's memory or tell whether it is a dream.

At round 4 I plan to call `showChoiceScreen`, set `choicebool`, unlock and show the cursor, and guard the whole thing with `!choicebool && !goodGameBool && !badGameBool`. `checkRound` probably runs every frame, and without the guard the choice would reopen after an ending was picked. Rather than copy the lone button three times, I'll write one helper that takes a texture, its `foundObject` and a row. It returns early on a null texture, which covers an unheld slot. It stacks the rows by texture height plus 8 and puts a 256-wide label with `ob.text` to the right. A click clears `choicebool` and sets `goodGameBool` or `badGameBool` from `ob.dreamValue`. `OnGUI` then draws whichever ending is set. For that, `text` and `dreamValue` become public.

The test screen probably has to grow. At the old size the centred crosshair sits at (392, 292), which implies a small screen. The buttons start 128 past centre and stack downward, so there would be little room for three rows. Assuming the new crosshair and caught-screen positions mean the harness size changes too, I'll update those two expected rectangles. The round tests also repeat the same steps each time: move, click, walk until caught, click. I'll fold that into a `PlayRound` helper that takes a move and the next round number. An empty-handed round uses "wait".

The tests should reach round 4 holding the pencil (picked up at 1 1 3.5) and the comb (picked up at −7 1 3.5). They should check that the mouse at 650 520 lands on the first button, that both buttons sit at (640, 512) and (640, 584), and that each memory quote shows. Clicking the pencil must give `goodGame`. A second click must keep `goodGame` with no `choiceTex` and no `badGame`, which pins the guard. Another test holds only the −7 keepsake and must end on `badGame`.